Removing the last entry from the recent files or recent folders list leaves that list empty. The empty list gets saved, and on the next start the app can fail because it expects at least one entry. The lists should always keep at least the "---" placeholder.

This method removes an entry from RecentFiles or RecentFolder. It then may read index 0 to set DateiPfad and DateiName, and it saves the user settings through Save_BenutzerUmgebung. If the removed entry was the only one, the collection is empty. An empty list breaks the ElementAt(0) reads here and the ones in the view model, and it is also what gets saved. The view model only puts in the "---" placeholder when the stored list is null. A stored empty list is copied as is, so the next startup throws.

I restore the "---" placeholder right before saving. I do it for both collections, because this method can empty either one. That keeps the in-memory state and the saved file the same as a fresh start. The other removal path, the one that also trims RecentFolder, needs the same guard on RecentFiles. In the view model I treat an empty stored list like a null one, so settings files that already hold an empty list also load.

A test should remove the sole entry from each list and check three things: the list holds exactly one "---" entry, the saved settings are not empty, and a later ElementAt(0) read does not throw.